The hub server tests are only a scratch exploration. A single `Explore` test runs a long chain of requests, appends each response to a file in /tmp, and asserts nothing. The harness also writes engine faults and the login response to that file and to the console. I want real tests that actually fail on regressions. They should cover operator login, the table lifecycle, tabs, cash sessions, a direct sale made while the cloud is offline and later sent, and the refusal of badly signed device requests. The debug output should go away.

Right now `HubServerTests.Explore` logs in and then fires a long run of calls: open tables, launch items, merge, pay, open a tab, open and close a cash session, and a sale. Each result goes to /tmp/explore.txt, and nothing checks the status codes or bodies. The harness has its own leftovers. There is a `Fault` handler that appends to the same file and a `Console.WriteLine` in `LoginAsync`. These make noise and write outside the test directory. I plan to remove them and split the exploration into focused facts, each asserting one behaviour.

Most of the flows can be written against the current `SendAsync`, with small helpers for opening a table, launching items and opening a cash session. The table test needs a cash session open before paying, so the helper opens one first. The assertions follow the numbers the requests imply. Launching 2 and then 1 of a 1000-cent product and merging gives a `dueCents` of 3000. The source account's status becomes "merged". Paying 3000 in cash with 5000 received gives 2000 change. After payment, launching more items must return Conflict with "table_locked", and the pay path should show up in `Cloud.Ops`. For the cash test, opening with 10000 and withdrawing 2500 means 7500 expected. Counting 7000 gives -500 difference, and after closing, `/api/app/cash` should have no `current` session.

The offline sale test needs the test to reach the replay sender. Today it is a private `_sender` field. I'll make it a public `Sender` property with a private setter and update every place that uses it: the `Kick` wiring, `Confirm`, and `DisposeAsync`. That lets the test drain pending ops, set `Cloud.Offline`, make a pix sale, and check that the response is marked offline and that `PendingOps()` is 1. Then it brings the cloud back, sends again, and expects zero pending ops and the sales path in `Cloud.Ops`. Draining before going offline matters. Otherwise the earlier cash-session op would still be queued and the count would include it.

The refusal cases are what change `SendAsync` most. It currently takes an optional `time` string, which only covers clock skew. I'd rather have a single `fault` parameter naming which part to spoil. "signature" signs a different target than the one sent. "clock" uses a time ten minutes in the past. "secret" puts a wrong pairing secret in the Authorization header. "replay" sends the identical signed request twice and returns the second response. For replay, the timestamp and signature must be computed once and reused, so I'll split the HTTP send into a private `SendOnceAsync` that takes the bytes, time, signature and secret. The body-content check then has to test `bytes.Length > 0` instead of `body is not null`. One edge remains: a JSON body that serializes to empty never happens, and POST and PUT still always get content.

I can't be certain the exact error codes ("invalid_signature", "device_clock", "invalid_device_secret", "replayed_request") match what the server emits. I need to check them against the auth middleware before relying on them. The theory also asserts that `serverTime` is present only for the clock fault. That is probably the server helping the device correct its clock, and it is worth confirming too. These refusal tests skip login, because device auth should reject the request before any operator token matters.

The login test checks that `/hub/me` returns the configured email and device id. Without a token it should be Unauthorized, and a wrong password should be Unauthorized with "invalid_login". The tab test checks that the number is kept, that `dueCents` is 1000 after one item, and that exactly one account appears in `/api/app/tabs/live`.